Clean up the safe-area resolution calculation. It declares two locals holding the screen width and height, labelled as DPI values, that are never used, and the aspect-ratio line has a redundant cast. Removing the noise makes the logic easier to read without changing the result.

Inside the block that computes `_scaledResolution` once, guarded by the `Vector2.zero` check, there are two locals, `Xdpi` and `Ydpi`. They just copy `Screen.width` and `Screen.height` as floats. Their names suggest DPI, but they hold pixel dimensions. Nothing in the calculation reads them, so they mislead the reader and probably trigger unused-variable warnings. I'm deleting them.

`currentRatio` casts both `Screen.height` and `Screen.width` to float. Casting the numerator is enough, because the division then promotes the denominator to float, so I'm dropping the second cast. I'm keeping the numerator cast on purpose, since without it the integer division would truncate the ratio and break the scaling. The value stays the same, and so do `ratio`, `slope` and the rest of the cached computation. There is no behaviour to test beyond confirming that `currentRatio` still comes out fractional on a non-integer aspect ratio, such as 2436 by 1125.